Our red-dot reminder test only drives the system from C#: it registers condition callbacks as C# lambdas and marks state dirty with a `RedDotID`. Most UI logic that owns red dots, such as the talisman upgrade hint, lives in Lua scripts, and nothing checks that the Lua-facing path works end to end. That covers registering a condition from Lua, declaring a dependency, marking dirty, and reading the display state back. A broken binding or a callback that is never invoked would go unnoticed until it shows up in game. I want the test to exercise the same scenario through Lua, and to clean up after itself even when it fails.

The current test clears `RedDotReminderHandle` and sets a C# callback on `Talisman_Coat_Upgrade_ID`/7 that returns a captured `canUp` flag. It gives `Talisman_All_ID`/7 a callback that reads the coat-upgrade value and links the two with `SetRedDotStateDependency`. It then attaches a reminder to a `tab` transform. Flipping `canUp` and calling `MarkRedDotStateDirty(id)` must show and then hide the red-dot child. The logic is right, but it only proves the C# surface. The Lua side, which goes through the generated wrap classes and the Lua-callback registration, has no coverage at all.

I am rewriting this test rather than adding a second one, because the scenario is identical and only the caller changes. I create a `LuaScriptMgr` and register `Water_RedDotReminderHandleWrap`, `Water_RedDotHandleIDWrap` and `Water_RedDotStateWrap` on `mgr.L`. That way `Water.RedDotReminderHandle` and `Water.RedDotHandleID` resolve inside the chunk. The Lua script keeps `canUp` as a global so later `DoString` calls can flip it. It registers both conditions with `SetRedDotStateCallbackLua` and declares the dependency. The part-to-whole wiring stays the same as before, so a failure points at the binding and not at changed semantics. The `tab` transform and the `Find(RedDotGameObjectName)` checks stay in C#, since they inspect Unity objects rather than the Lua API.

Marking dirty and querying also happen from Lua. `MarkRedDotStateDirty` takes an id and a second argument, and `IsRedDotDisplay` is called from Lua. The result comes back as the first element of `DoString`'s return array and is compared with `Assert.Equal(true, ...)`, because it arrives as a boxed object. In two calls I pass raw numbers, 33000005 and 33000004, instead of enum names. These are probably the values of `Talisman_All_ID` and `Talisman_Coat_Upgrade_ID`, and I still need to confirm them against the enum. Using raw numbers checks that the wrap accepts plain integers, which is how many Lua scripts pass ids. If those constants ever drift, the test will fail on the wrong id rather than on a real bug.

There is also cleanup. The old code only called `Clear()` at the end of the happy path, so a failed assertion left static red-dot state behind. It also left nothing to dispose. Now the handle holds Lua function references tied to the Lua state, so I wrap the body in try/finally. The finally block calls `RedDotReminderHandle.Clear()` before `mgr.Destroy()`, so that no callback survives into the next test pointing at a dead Lua state. The order matters: clearing first drops the references while the state is still valid. I add `using LuaInterface` for `LuaScriptMgr`.

The test should pin down four things. With `canUp` false, no red-dot child is created at all (`Assert.Null`). After the Lua script sets `canUp` true and marks the coat-upgrade id dirty, the parent's child exists and is active, and `IsRedDotDisplay` seen from Lua is true, which shows the dependency propagated. Setting it back to false and marking dirty deactivates the child again. Nothing else in the codebase should need to change if the bindings already exist, but I still need to check that the wrap classes expose these methods with the argument shapes the script uses.